The pre-game camera pan coroutine in CameraFollow has misspelled local variable names, threshHoldDistance and displaceMent. They read oddly and make the pan loop harder to scan and search. Rename them to conventional spellings without changing how the camera moves, rotates or decides it has arrived at each waypoint.

PanCameraBeforeGame starts the camera at the first entry of beforeGamePositions. It then walks through the remaining waypoints, stepping on the XZ plane until the current distance no longer exceeds a threshold of 1. Each step takes the flat displacement to the target and scales its normalized direction by panSpeed and Time.fixedDeltaTime. It derives a fraction t from the step length over the remaining distance so rotation lands with position, and sets height from GetHeightOfGround plus heightOffGround. Two locals carry odd casing: threshHoldDistance and displaceMent. The behaviour is fine; only readability suffers.

I'm renaming them to thresholdDistance and displacement and updating every use: the while condition, the y-zeroing, the normalized movement, and the divisor for t. Both are locals inside one method, so nothing outside the coroutine can reference them and no other file needs touching. I'm deliberately leaving structure alone, including the one-line double statements and the division by the displacement magnitude. The goal is a pure rename that compiles identically. A test would only need to confirm the pan still reaches each waypoint within the same threshold, as before.